The demo site does not work end to end. There is no start page, no error page and no page that lists saved authors. The conventional MVC routes are probably not honoured under the current framework defaults. An in-process test host cannot build the app either. The site should serve the home page with links to About, Contact and the authors page, and an error page that shows the request ID. Posting a new author should save it and redirect to the authors list. The whole flow should be testable through the standard web application test factory.

Today the route configuration maps a single conventional route, "default" with "{controller=Home}/{action=Index}/{id?}", onto an IRouteBuilder. Startup calls AddMvc() with no options and sets compatibility version 2.1. Under newer framework defaults, endpoint routing is probably on, and that clashes with the route-builder style of UseMvc. So the conventional route likely never takes effect. I want to keep the existing route mapper rather than rewrite routing onto endpoints. The smallest step is to turn EnableEndpointRouting off in the MVC options that AddMvc builds.

The surrounding code writes its callbacks as small sealed closure classes marked with CompilationMapping(SourceConstructFlags.Closure) and Serializable. I will follow that style and add a capture-free DisableEndpointRouting class whose Invoke sets the flag. Startup then wraps it in an Action<MvcOptions>. A lambda would also work, but it would break the pattern the rest of the file uses.

The author workflow closures, CreateAuthorWorkflow, SaveAuthorAsync and RedirectToIndexAsync, hold public fields for the controller and the async builder, and the first two also hold one for the author. They have no constructor that sets those fields. Each one gets an internal constructor that captures all of its values at once, so no step can be built half-initialised. The callers that build them need a look to make sure they pass the values. The redirect step must still run only after the save step finishes.

Beyond this file, Startup needs a constructor that stores the configuration and sets initState. Program needs the web host builder that the test factory finds by convention. HomeController needs Index and Error, AuthorController needs Index, and the views need a look.

Tests should pin these points down:
- The home page links to About, Contact and the authors page.
- About and Contact show their messages.
- An unknown action returns 404.
- The error page shows a request ID.
- Each posted author redirects to /Author and is listed by a distinct id and full name.
- A GET to /Author/Create returns 404.